The per-stage parse/resolve method that every Element2 subclass overrides carries an unreadable name. That makes the staged Unparsed/Parsed/Resolved logic hard to follow and hard to search for. It should get a clear, descriptive name across the base class, all overrides and all call sites, with behavior left exactly as it is.

ChildNodeGroup's constructor calls __nb464eeaca81469f30bbeacf5(elements, resolve) right after clearing childIds. The override of that method resets Visited and then advances one parse stage. The doc comment already describes the stages: Unparsed reads the id list, Parsed turns the ids into elements, and Resolved marks the node visited. The name tells a reader none of this. Because the method is an internal override, I can't rename it in one class alone. The base declaration in Element2 and every subclass override have to change together, or the override no longer matches. That includes PairedEntity, LinkedEntity, IndexedNode, GroupEntity, ListReference, PointListLoader, the resolver and binding classes, and probably others. Every constructor call site changes too.

I'm choosing Reset because many overrides start by clearing Visited. An external call may also exist in a loader loop, and I still need to check for one. This is a pure rename, so the bodies and signatures stay identical. The existing parsing tests only need to build and pass unchanged.